The mesh suit loader names its result variable `m1`. Inside the same method, each mesh read in the mesh and submesh loops is called `m`, and so is the variable that checks the suit cache near the top. That makes the method hard to follow. The variable holding the suit being built and returned needs a name that says what it is. Loading, caching and the returned value must behave exactly as before.

In this method, `m1` is the new MeshSuit. It gets its name, textures, meshes and subMeshes lists, then every decoded texture and mesh is added to it. It is added to `suits` only after filling completes, and then returned. Beside it sit several variables named `m`: the cache-hit value returned early and the per-iteration Mesh from MeshSerialize2.ReadMesh. `m1` versus `m` reads like two meshes, not a suit and a mesh. I'll rename `m1` to `ret`, since it is the value being returned. That separates it clearly from the `m` locals. Renaming the inner `m` variables instead would touch more lines and gain less.

This is a pure rename of a local variable, so there is no change in behaviour. The comment about caching only after filling still holds: `suits.Add` stays after the submesh loop, so a load that throws is not cached and is retried next time. The new name must not collide with anything else in scope, and the compiler will confirm that. Other files get similar readability edits, but nothing outside this method refers to this local. A test loading a suit file should still return the same textures, meshes and submeshes. A second load of the same name should still be served from the cache.